Placing a symbol from the palette leaves several part kinds incomplete. Kitchen hoods are placed as main units. Ventilation boxes and kitchen hoods get no row in their detail lists, so they lack the sizes, f and ζ that their property dialogs and the duct calculation use. Grilles and hoods get ports that do not match how they load from a saved plan. Points the drawing never places still get connection rows. The part picker also does not remember the choice. A freshly placed symbol should behave exactly like the same part added through its property dialog or read back from a plan.

Right now the symbol-paste handler builds a Zukei from the palette code. It resolves the shape type by parsing "zktSymbol" plus the palette name into Zukei.ZukeiType. When the parse fails, it falls back to zktSymbolMainUnit. Then, for every kind, it calls ConPointSet(2, …) to fill sizes and connection points. After Draw it adds one flexPoint row per ConPointWork entry until it reaches an empty face. So every symbol goes down the main-unit path, whatever it is.

That causes several problems. The kitchen hood's palette name is the short "AirInKitch", which the enum parse rejects, so the hood turns into a main unit. The constant tblZukeiD uses is zktSymbolAirInKitch, so I map that name to it in the catch instead of adding a new enum name. VHS boxes (zktSymbolAirOutVHS and zktSymbolAirInVHS) and kitchen hoods keep their numbers in tbl_grille_VHS and tbl_grille_KITCHEN. The calculation also reads them from flexBuzaiVHS and flexBuzaiKitchen, and nothing here writes those rows. I could leave the rows for the user to fill by opening frmPropX or frmPropK. But then the plan would carry a part with no detail row until that happens. So I switch on intType and fill the rows the same way those dialogs do. For boxes I call ConPointSetVHS for width, length, f and ζ, set Syu to SA or RA by kind, set Box_SizeFlg to 0, and make the box 50 larger than the grille on each dimension. For hoods I call ConPointSetKitchen for the three blocks, ζ and the grease-filter value, and put them in flexBuzaiKitchen's numbered columns in the order frmPropK uses. I need to check that column order against frmPropK, because the list is addressed by number and not by an index enum.

Grilles, vent boxes and hoods from zktSymbolAirOut through zktSymbolAirIn3 should get a single port of their duct size on face L, with SA on the three air-out kinds and RA on the others, as ReadZukeiDCon gives them from tbl_grille_V. That range depends on the enum's ordering, so I have to confirm that every member between those two is really a grille. Dsize comes from lngDsize, which is probably set from the picker's choice earlier in the handler. I also have to check that it is set before this point. Every other kind keeps the existing ConPointSet call.

The kitchen hood's port lives in another module. ConPointSetKitchen and SetKitchenSizeforZukei both put the port on face "U". DrawSymbolAirKitchen only places points on L, so that module moves the port to L as well. Separately, a box's right port is one that Draw never positions, so its RAPointWork X stays 0. I'll skip flexPoint rows for such entries, as I expect the loader and the move loop already do. If I don't, they get phantom points at the origin that could be hit-tested or connected.

While I'm in this area I'll set frmHinSelect.MintSymbolPasteMode = 1 before showing the picker, so it records the choice in User\PrePN.mdb the way its symbol paste mode expects. I'll also add a small helper that fills the system list's RoomName after a plan is read. tblHinbanD stores no room, so each unit takes it from its flexBuzai row, matched on BuzaiID. The property dialogs already write that column. The helper still has to be called from wherever the plan load finishes.

For tests, I want to place each palette kind and compare the result with the same part saved and reloaded. The type, the ConPointWork faces, Syu and Dsize, and the flexBuzaiVHS and flexBuzaiKitchen rows should all match. The kitchen hood must come out as zktSymbolAirInKitch, not a main unit. A box must not produce a flexPoint row for its undrawn port. After reading a plan, the system list's room names should equal the part rows' RoomName.